The player harness cannot open the hundred-square flash-card scene (ScSquare100Blitz_Quiz) because it has no entry for it. That means scripted sessions and tests cannot drive the blitz cartons at all. It should open like the other quiz scenes: a home button, and three cartons (Cartons/Carton1..3). Each carton, when given a value, shows one flash card of that value as strips of ten and unit squares. Giving a carton a new value must replace its card, not add a second one.

Right now this player code registers builders for ScNumberBond2_Quiz, ScSliceNumbers_Quiz, ScNoomV_Sandbox and the others, but has nothing for ScSquare100Blitz_Quiz. A script that loads that scene therefore has nothing to build. I'll add a registration and a builder in the same style as the existing ones. It creates a SceneContext whose parent contract is "Profile", the camera, and a canvas with the home button. No quiz in this scene names a controller, so the builder creates none.

The flash card is a VlbCartonEclair placed under Prefabs, so it acts as the template that cartons build from rather than a card on screen. Under a Cartons root I'll create Carton1 to Carton3, spaced along x by 4 (at -2, 2 and 6). Their references are private serialized fields, so I'll wire them through the existing Set helper: the card as m_VlbC, a fresh BoxCollider as m_BxCol, and m_ClearOnChange set to true. That flag is what matters when a value changes. Clear now destroys the children that show the value, so a new value drops the old card instead of stacking a second one beside it. The Carton type lives in the Square100Blitz_Quiz.Scripts namespace, so that using is needed too.

One edge case is that Destroy is deferred, so the old card only disappears after a frame. A test should run a couple of frames after each SetValue call. It should set 37 and then 12 on Carton1, and assert that the carton has exactly one child card. That card's pieces should read Ten, One, One in order, which shows both the tens-then-units layout and the replacement on change.